Under the SQL Server dialect, a scalar query that aggregates integers, such as a SUM over a derived table, should return its value as a plain Integer. Callers compare and cast these results, so any other numeric type breaks them even when the number itself is right.

The existing dialect tests already check that integer columns in a multi-result DataSet come back as Integer, through `ds.Tables(1).Rows(0)(0)`. The single-value path is not tested the same way. That path is the `Value` helper running through the dialect's scalar execution. SQL Server types SUM over int as int, so if the value arrives as some other numeric type, something in our scalar handling, perhaps a conversion or a widening to a generic numeric, probably changes it. I still need to trace `Value` into the dialect to confirm where the type is decided and fix it there, rather than casting in the caller.

The test should run the aggregate over a derived table (`select 1 as valor union all select 5`) so it does not depend on fixture data. It should pin two things: the result equals 6, and it is exactly an Integer. The type check is needed because a numerically equal Long or Decimal is exactly the case being guarded against, and the equality check alone may not reliably reject it.